The second enemy type doesn't respect the game's own time step. Its movement, rotation, speed changes, firing delays, and the durations of the silence and confusion effects all advance with raw frame time. When the rest of the game slows down, pauses, or changes how often it runs, this enemy keeps going at full speed and falls out of step with everything else. I want every time-based part of this enemy's behaviour to follow the same time step the game already uses. Pausing or scaling time should then affect it the same way it affects the rest of the game.

Right now Inimigo02IA scales everything time-dependent by Time.deltaTime. That includes the forward Translate while it isn't targeting a planet, and the slow approach at velocidade 0.2 once it is and distPlaneta > 2. It also covers the accumulation of delay, delayGiro and tempoAtivar in Tempo, the silence and confusion timers that expire at 3, the 500-degree activation spin while ativo is false, the various turn directions driven by veloRot, the gradual drop and rise of velocidade, and the 250-per-second growth of veloRot. All of these read the engine's frame time directly, so none of them can be slowed or stopped by the game's own timing.

The class already has delayExec, which is probably the step the game intends these behaviours to use. It is likely set elsewhere so that pausing or scaling can be applied selectively. The enemy simply never adopted it. Because of that, freezing or slowing this enemy leaves its timers and motion running.

I'll replace Time.deltaTime with delayExec at every site in this class. That is better than touching Time.timeScale globally, which would also affect things that should keep running, like UI. It is also better than adding a separate pause flag and early-return in Update, which would freeze logic but not allow partial slow-down. Using the existing field keeps one source of truth for this enemy's time and leaves the numeric constants alone. It only changes what they are multiplied by. The comments that describe rates "per second" stay accurate only if delayExec is measured in seconds, and I still need to check how it's computed.

There are edge cases. If delayExec is zero, the enemy freezes completely. The activation spin stops, silenciado and confuso never expire, and delay stops counting toward its 2-second threshold, so veloRot stops growing and the reset never triggers. That is the intended pause behaviour, but raycasts and collider checks still run every frame, so targeting decisions can still flip while nothing moves. If delayExec is ever larger than a frame, the 3-second effect windows and speed limits get reached in fewer steps. The velocidade checks against 0.2 and 0.5 only bound the start of each change, so they can overshoot slightly, just as they already can with a large frame time.

Tempo is virtual, so any subclass that overrides it may still use Time.deltaTime and would need the same treatment. I also have to confirm that delayExec is updated before Tempo and the movement code run each frame. Otherwise the enemy would act on a stale or uninitialised value. Other enemy scripts probably have the same pattern, and it's worth checking them for consistency, though this task is limited to this one.

A test should pin down three cases. With delayExec set to zero over several updates, position, rotation, velocidade, veloRot and all the timers should stay unchanged. With delayExec equal to the frame time, behaviour should match what it was before. With delayExec at half the frame time, the silence and confusion effects should last twice as many frames, and the rotation and translation per frame should halve.